The apartment search form mishandles some search text and misleads users in a few other ways. When the text typed into the search box contains a quote, a brace or something like "@P02", the request sent to the server changes shape, so the wrong search runs. When a search fails, the error is only logged and the list keeps its old rows, which then look like current results. The select button can return a row the user never chose, or silently do nothing. Searches should send exactly what was typed, show failures, and return only a row the user picked.

Today fnSel_Apt builds its request from the template "{'P01':'@P01',...}" and drops txt_cust.Text into it with a plain Replace before the @P02 to @P04 replacements run. The typed text is therefore part of the template when later Replace calls run, so an "@P02" inside it gets rewritten. A single quote or brace in it can also change what _get_json2dt parses out of the string. The search text is the one value here that comes straight from the user, so it is the one that has to stop being spliced into the text.

My fix is to leave "@P01" in the template, let _get_json2dt parse it into dt_main, and then set dt_main.Rows[0]["P01"] to txt_cust.Text directly. The value then never passes through the parser, so whatever characters it holds stay one field. I could escape the quote character instead, but I can't be sure every character _get_json2dt treats specially is covered, and the request builder elsewhere in the project is moving to the same parse-then-assign pattern, so matching it keeps the two consistent. The template yields a single row, so Rows[0] is there. The P02 value is a fixed constant. P03 and P04 still get filled by text replacement from the public labels the caller sets, and they probably need a look to decide whether they should be set on the row too.

The catch block now only logs. I want it to clear List_Apt and show the message as well, so an earlier result list never sits there looking like the answer to the failed search. I also add a bSearch flag: set at the start of the try, cleared in finally, checked at the top of fnSel_Apt so a second search can't start while one is filling the list. Both pick paths will check it too, so a row can't be taken from a half-filled list.

The select button currently checks only List_Apt.Items.Count > 0 and reads FocusedItem.Index. FocusedItem can be null when no row has been focused, and the exception is only logged, so nothing visible happens. A focused row also isn't necessarily a selected one. I'll require SelectedItems.Count == 1 and !bSearch, and read the index from SelectedItems[0], so only a chosen row is returned. The double-click handler already requires exactly one selected row. It still reads FocusedItem, which after a double-click is normally the same row, so there I only add the !bSearch condition.

Tests should check that search text containing a single quote, a brace or "@P02" reaches the JSON as exactly that P01 value, with P02 still "H_M00_0002". A forced failure should leave the list empty and show a message, and bSearch must come back false afterwards so the next search runs. The button should do nothing with no row selected and should return the selected row when one is. A double-click while a search is running should be ignored.